In the settings load and save methods, the result of each registry call is held in a variable just called `r`. When reading, it is hard to tell whether that is the result of a read or a write. The variables should get descriptive names, and the German inline comment should follow the new name. Behaviour, messages and registry paths must stay exactly as they are.

The load path calls RegistryData.Read<AnhangExporterSettings> with path SOFTWARE\AnhangExporter, key "Settings" and type JSON. It keeps the result in `r`. If `r.Success` is true, it returns `r.Value ?? new AnhangExporterSettings()` with "Einstellungen erfolgreich geladen". Otherwise it returns defaults along with `r.Message`. The save path calls RegistryData.Write, keeps that result in `r` too, and maps `r.Success` to either "Erfolgreich gespeichert" or `r.Message`. Using the same one-letter name in both methods makes the code harder to scan. It also blurs which call's result you are looking at when comparing the two. I'll rename it to `read` in the load method and `written` in the save method. Each name then says which operation produced the value.

This is a pure rename. Each variable is local to its try block, so nothing outside the method depends on the name. The only extra touch is the German comment, which mentions `r.Value` and should say `read.Value` so it stays accurate. The path, key, type, the null-coalescing to defaults and all message strings stay as they are. No test needs to change. Existing tests of load and save should still pass. Those tests should check the null-to-default behaviour and that the failure message is passed through.